Base plate bearing on concrete grows with no limit as the support area grows. A very large pedestal gives a capacity above the 1.7 f'c A1 ceiling that AISC J8 allows. The design is then unconservative. The confinement benefit should stop at that cap for both LRFD and ASD.

When m_dSupportArea exceeds m_dPlateArea, the bearing strength is computed as 0.85 f'c A1 times √(A2/A1) for LRFD, or 0.35 f'c A1 times √(A2/A1) for ASD. The square-root factor is never bounded. J8 caps it at 2, which is where A2 reaches four times A1. Past that point the code keeps adding strength it should not. The equal-or-smaller branch takes no factor and is unaffected. The comment above the block also needs to state the cap so the example about A2 = 4 A1 reads correctly.

The cleanest fix is to wrap the square root in Math.Min with 2.0 in both standard branches. That keeps the existing structure and constants. I considered clamping A2 to 4 A1 before the formula. That gives the same number but hides the intent.

Tests should cover a support area well beyond 4 A1, such as 1 m², under both LRFD and ASD. The expected capacities should correspond to the factor 2 rather than the 2.81 the uncapped formula gives. The existing cases should keep their values.